Three gameplay faults need fixing and covering with rules tests. First, a title whose words are separated by a run like " - ", or by a slash, lays out its letter slots wrongly, and the level cannot be answered cleanly. Second, leaving a level right after solving it can leave the next level's slots stuck at a wrong scale. Third, closing the whole secret-code panel over a verified code loses that code's hints.

The slot layout in Juego only treats a single space or hyphen as a word break. A slash is not a break at all. In a run such as " - ", each separator advances to the next word, so the slots drift. The fix on the game side makes "/" a separator. Any separator that is followed by another one only hides its own slot, so the last separator in the run is the only one that moves on. To pin this down I rename two real titles in gameList and check the Slots string for each. "AR - MS" should read "__...__.." on the first line, and "INAZUMA/ELEVEN" should read "_______.." then "______...". Typing the Respuesta must then solve each level, with its PlayerPrefs key set to 1.

For the green letters, PonerLetrasEnVerde probably keeps running after the player escapes, so it goes on scaling slots that the next level reuses. The test solves THE BINDING OF ISAAC, waits briefly, escapes, opens ARMS, and waits. Every entry in huecoLetra should then sit at Vector3.one.

For the code panel, BotonCerrarPanel hides the conclusion without running CerrarVerificacion, so the gift is dropped. It should behave like closing the conclusion does. I extend the existing hints test: after the count reaches 20, I redeem NAVIDAD, close via botonCerrarCodigo, wait, and expect 45. The duplication fix in SubTitleMinigame and the ad-check ordering belong with other tests and do not need anything here.